The conditions adapter is full of bare numbers that stand for things the code already names elsewhere: the maximum number of property and timeframe conditions is written as a literal 5 in two places, the weather properties are matched by index 0 to 11, and the Between timeframe kind is checked as id 3 all over the timeframe code. If a limit changes or a list is reordered, these spots drift out of step without any warning. The adapter should say what it means by name so its behaviour stays tied to the real definitions.

Right now the adapter enables `_btnAddProperty` when `_properties.Count < 5` and `_btnAddTimeframe` when `_timeframes.Count < 5`. Each check carries a comment saying the 5 matches `_MAX_PROPERTY_CONDITIONS` or `_MAX_TIMEFRAME_CONDITIONS`. So the constants already exist, and only a comment links them to the checks. That link is fragile: if someone raises a maximum, the add buttons keep using the old number and nothing fails at compile time.

The same problem shows up in the switch that decides which weather properties to offer. It goes through indices 0 to 11 and drops any property whose first hourly data point is null. Case 0 checks cloud cover, 1 dew point, 2 apparent temperature, 3 wind gust, 4 humidity, 5 precip probability, 6 precip intensity, 7 pressure, 8 temperature, 9 UV index, 10 visibility and 11 wind speed. The meaning of each number only lives in my head and in the `is...Null()` call beside it. In the timeframe view holder and the popup handling, `_id == 3` and `_timeframe_id == 3` stand for Between. Comments explain that id 3 is Between and has the second-hour subgroup and the "id,start,end" storage format.

My plan is to use the names the project already has. The two limit checks compare against `_MAX_PROPERTY_CONDITIONS` and `_MAX_TIMEFRAME_CONDITIONS` directly, and the comments that say "matches" go away. The switch cases become `(int)Properties.Cloud_Cover` through `(int)Properties.Wind`. Every Between check becomes `(int)Timeframes.Between`. A cast enum member is a compile-time constant, so it is legal as a case label and each branch keeps its meaning. I could instead switch on the enum itself by casting `a` up front. But `a` is an int loop index used for other things nearby, so casting in the case labels is the smaller, more local change. I am not adding any new constants, because duplicating the definitions is exactly the drift I want to remove.

The main risk is that a name quietly maps to a different number than the literal it replaces. Before relying on this, I still need to confirm that `Properties` declares its members in the order the old cases assume, with Cloud_Cover at 0 and Wind at 11 and no gaps or explicit values that shift them. I also need to confirm that `Timeframes.Between` is 3. I should check that both maximum constants are still 5, or knowingly accept whatever value they hold now. If the constants are instance fields and not `const`, the comparisons still compile, but the case labels would need real enum constants, which they are. The explanatory comments that mention "id 3" can stay, since they still describe the stored format accurately.

Nothing outside this adapter needs to change, because every name I use already exists. The serialized formats "id,hour" and "id,start,end" stay the same, since the numbers written and compared do not change as long as the enum values match.

A test should pin down that the property list still leaves out exactly the properties whose hourly value is null, one case per property. It should check that the add buttons turn off at the configured maximum and on below it for both properties and timeframes. For a Between timeframe, it should check that the subgroup is shown and hidden along with the group, that the start-hour pick chains into the end-hour popup, and that saving produces the three-part string. Other timeframe kinds should still save as two parts.